The export-links dialog is hard to read and maintain. Its buttons and card header use raw Segoe icon escape codes such as "\uE71B" and "\uE72D" instead of the project's shared glyph names. The card panel is held in a variable called `header` even though it is the whole content card. One `Add` call passes four bare positional arguments whose meaning is not visible. Two comments are still in Spanish. Please clean this up so the dialog reads like the rest of the codebase, with no change to how it looks or behaves.

In `ExportLinksForm` the icons come from literal code points. The Full/Short toggles use "\uE71B", the card uses "\uE72D", and Copy and Save use "\uE8C8" and "\uE74E". Nobody can tell from the text which icon each one is, and a typo in a hex escape would just show the wrong symbol or a blank box. The project already has a `Glyphs` class, and I want to use its named members: `Glyphs.Link` for both URL toggles, `Glyphs.Share` for the card, and `Glyphs.Copy` and `Glyphs.Save` for the two action buttons. Before switching I need to check that each of those members holds exactly the code point it replaces. Otherwise the "no visual change" promise breaks without anyone noticing.

The local `header` is a `CardPanel` that holds the mode selector, the output box and the action row, so it is the whole body of the form, not a header. I'll rename it to `card` everywhere: at its construction, at the three `Add` calls, and at `Controls.Add`. That is a purely local rename, so nothing outside the constructor is affected.

The riskier part is `header.Add(_out, true, 0, -1, true)`. I want it to read `card.Add(_out, fill: true)` so the intent is clear. That only keeps behaviour the same if the defaults of the other parameters of `CardPanel.Add` are really 0, -1 and true, in that order. I believe they are, probably margin, height and a stretch flag, but I need to open `CardPanel.Add` and confirm the signature before I drop them. If any default differs, I'll keep that argument and give it its parameter name instead of dropping it. The output box must still fill the remaining space and stay resizable.

The two Spanish comments, the one on the format selector and the "ignorado" inside the empty catch around `_settings.Save()`, become English: "Format selector (full / short / both)." and "ignored". The catch still swallows the exception on purpose, as the English comment above it already explains, so the control flow in `SaveToFile` stays the same. No string the user sees changes: button captions, the card title built from `items.Count(i => i.HasLinks)`, and the message box text stay as they are.

This is a refactor with nothing new to assert functionally, so a test would mostly guard against regressions. It should build the form with a few items and check a few things. The toggle, card, copy and save glyphs should equal the old code points. `_tFull` should start checked. `CancelButton` and `AcceptButton` should still point at the close and copy buttons. `_out` should still fill the card when the form is resized. If there is no UI test harness, a manual look at the dialog at a couple of DPI scales is enough to confirm the icons and layout didn't shift.